Result writing is moving to entity objects through the new Entity Framework result database. The column mappers can only fill a DataRow or a ResultData, so their values cannot reach an entity such as a result or treatment unit row. Each mapper should also be able to write its values into the matching properties of an entity object. Single-precision conversion, nulls for values that don't fit, and per-species-group columns must behave as they do for DataRow output.

Today the abstract ColumnMapper sits in this file and declares SetParameter for DataRow and ResultData plus CreateColumns. Its ConvertDoubleToSingleForDb returns DBNull when a double overflows or is NaN. The species-group mapper writes one Single per mapped group in species-code order and skips unmapped groups. The single-value mapper writes one value to _columnIndex. Neither can target an entity, which the new ResultDb writer needs.

I am moving the base class next to the conversion helpers, which return DBNull or null when the value does not fit. There I add a protected SetEntityProperty that finds the property by column name, or by the name without underscores, ignoring case. It converts the value to the property's underlying type, including enums, and passes over columns the entity does not store. Each mapper then overrides a new SetParameter(object table, object value, string name = null). I chose reflection by column name over a hand-written mapping per entity, because the mappers already know their column names and the DataTable column layout stays the same. The species mapper loops over _map, skips null slots, and writes ConvertDoubleToSingle(s[i]), or null when the value is not a SpeciesCollection. The single-value mapper uses name when given, otherwise _columnName, and converts only doubles.

Tests should pin down several cases. An underscored column name should reach its underscore-free property. A NaN or overflowing double should become null. A null collection should set every mapped slot to null. Unmapped groups and unknown columns should be left alone. The name override should win over _columnName. Callers of the old ConvertDoubleToSingleForDb probably still need a look.